The list of on-screen buttons is assembled in two places in the test host. The screen description builds it by joining the OnGUI-drawn buttons with the active UI Button names, and the Click command repeats the same expression inline. If one copy changes and the other does not, the buttons the host reports could differ from the ones Click can press. There should be a single definition that both rely on.

Right now Click calls Pick on Engine.buttons concatenated with the names from Find<Button>(). The screen dump rebuilds that same concatenation and calls ToList on it before printing the "buttons:" line. Both produce the same order, OnGUI buttons from the last frame first and then active UI buttons, but only by copy. I'll move the expression into one private static helper that returns a List<string> and use it in both places, with a comment saying what "buttons on screen" means. Handing Pick a materialized list instead of a lazy enumerable should make no difference, since Pick only reads the items. The order has to stay exactly as it is, because it decides what prints and probably which entry Pick prefers when names match. Duplicate names stay as they are.

I'm leaving the follow-up lookup in Click alone. It searches Find<Button>() by name to decide between invoking onClick and treating the name as an OnGUI button, which is a separate question.

A test should check that the buttons listed on the screen and the labels Click accepts are the same set, including when OnGUI and UI buttons appear together.